The plan overview screen shows the header pills, including the credit score tile, but it has no net worth tile. Users cannot see their accounts grouped as checking, savings, investments, credit cards, loans, managed portfolios and Jalvitor Invest. The plan screen should show that net worth tile beside the credit score pill, and only once.

Right now PlanViewModel.Initialize only calls UpdatePillOptions, so Pills holds the header tiles and the credit score tile, and nothing adds a net worth tile. NetworthAccountUberTileViewModel already exists and builds the grouped accounts. To use it, I have to register it in the container so that AppContainer can resolve it. I'll call an add step right after UpdatePillOptions, so the tile lands after the pills it sits beside. I'm putting that step in a separate partial file, which means PlanViewModel has to become partial.

I'm replacing Pills with a new ObservableCollection instead of adding to the existing one. This probably makes the property notify, so the bound view picks up the change even if the collection it had before doesn't raise change events. There are two edge cases. If Pills is null, I skip. If a NetworthAccountUberTileViewModel is already in Pills, I also skip, so calling Initialize again doesn't add a duplicate. A test should check that after Initialize, Pills contains exactly one net worth tile placed after the existing pills, that a second Initialize doesn't add another, and that a null Pills stays null.